Civil profile strips are supposed to load their layout from civil profile strip template documents. Instead, the strips manager currently looks the template up by name among log templates. As a result, a civil strip template either isn't found or the wrong log template gets used. The lookup needs to use the civil profile strip template documents.

In the strips manager, the template loader asks ServiceLocator.Manager.Document.GetDocument for the named template using DocumentType.LogTemplate. If it gets a document back, it converts that document to XML with RetrieveDataToXML. The type argument is the source of the problem. A template saved as a civil profile strip template is never matched under the log template type. If a log template happens to share the name, its XML gets parsed as a strip layout. The fix is to pass DocumentType.civil_profile_strip_template instead. The lowercase-with-underscores form of that name is unusual for this enum, and I'm keeping it as it is.

The null check stays as it is, so a missing template still returns a null XmlDocument. Callers already handle that case. I'm also adding a using for Autodesk.AutoCAD.GraphicsInterface because other code in this file probably needs it. A test should confirm that a name saved as a civil profile strip template loads correctly. It should also confirm that a log template with the same name is not picked up.